In the playout workspace's output variant editor, the rate-control choice has no options, so nothing can be picked. Users need to be able to choose between CBR and VBR when they set up or edit an output variant, so its encoding settings can actually be configured.

Right now `OutputRateControlOptions` is an `IReadOnlyList<PlayoutOutputOption>` set to an empty list. It isn't an ObservableCollection like the codec and encoder lists, which are probably filled from the host's encoder probe. So nothing ever adds to it, and the rate-control picker stays empty. Saving a variant probably leaves rate control unset or falls back to something invalid. Rate control doesn't depend on which encoders the host has, so I'll give it a fixed list at declaration: `new("Cbr", "CBR")` and `new("Vbr", "VBR")`. That matches how `OutputAudioRateOptions` and `OutputAudioLayoutOptions` use static lists. The ids probably need to match the enum or string names the backend expects. I should check that, and check how the default selection is chosen when a variant is begun or edited.

A test should add a variant named "Main", save it with no setup error, run preflight, add and edit a UDP loopback endpoint, rename the variant, rerun preflight and see its issues change, then delete both. That pins down that saving now succeeds with rate control filled in.